When Momo is woken through GetALife before its Start has run, it starts running at the player without its run animation trigger or run audio. It should start its run properly, with the SetRun trigger fired and the run clip on its AudioSource, however early it is woken.

GetALife calls AllignTargetToPlayer(player) first. Its own comment says that call runs SetRun. Only afterwards does it fill in animator if Start has not assigned it yet. It never fills in audioSource at all. So when GetALife runs before Start, SetRun probably sees a null animator and audioSource. The trigger and the run clip are then skipped, or they fail, and only the later animator.enabled line gets a real component. The null-check for animator is in the right spirit but sits in the wrong place.

I'll move the lazy fetch ahead of AllignTargetToPlayer and add the same GetComponent fallback for audioSource. The runSpeed comment stays as it is, and the order after the align call is unchanged. A simpler idea is to put null guards inside SetRun. But that would quietly drop the effects instead of producing them, so fetching up front is better. I still need to check that SetRun uses exactly these two fields.

The test should wake Momo and put a screen collider between Momo and the player. After about a second it should assert that isFollowingPlayer is still false, that the animator's triggers are exactly SetRun, and that the AudioSource clip is runAudioClip. After that, Momo should still go on to follow the player.